The settings window builds several context menus in loops: the theme picker, the "add system action" menu, and the "Move to" folder menu. Each loop copies its loop variable into a second local purely so the click handler can capture it. These copies add noise and suggest a capture problem that no longer exists in C#. I want them gone, so the handlers use the loop variable directly. Every menu must behave exactly as it does now: each entry applies its own theme, adds its own action, or moves into its own folder.

Each of the three menus iterates a collection: `ThemeManager.All`, `SystemActions.Catalog`, and, for the "Move to" entries, probably the current item list. Each copies the iteration variable into a fresh local (`themeObj`, `defObj`, `dest`) before building a `MenuItem`. The header and the `Click` lambda then read only the copy. That is the old defensive habit from before C# 5. Back then a `foreach` variable was shared across iterations, so every lambda would have seen the last element.

Since C# 5, each `foreach` iteration gets its own variable. Capturing `theme`, `def` or `item` directly gives each handler the element from its own iteration. The copies are pure redundancy. I'm removing them and pointing the lambdas at the loop variables. I'm not moving the handler setup into a helper or attaching the object through `Tag`. That would change more code than the cleanup needs, and it still wouldn't fix any bug. This goes with similar tidying elsewhere, such as dropping an `alpha` local that only fed one branch, an intermediate `glass` variable that was returned at once, and redundant `(uint)` casts on the default hotkey.

The one thing I must confirm is that the "Move to" loop really is a `foreach`. If `item` came from a `for` loop index or a variable declared outside the loop, it would be shared, and dropping `dest` would send every move to the last folder. I'll check the enclosing loop before touching it. The `sel` capture in that handler is unrelated and stays as it is. The null check that creates `Children` on first use keeps working, because it now runs on `item`, which is the same object `dest` pointed to.

For testing, open each menu with several entries and click one that isn't the last. Picking a theme should set `_config.Theme` to that theme's `Id` and clear `CustomAccentHex`. Adding an action should append a `WheelItem` with that catalog entry's `Label`, `Subtitle` and `Target`. A "Move to" entry should move the selection into the chosen folder, including a folder whose `Children` starts out null.